Clearing a building config's fxGroup_id to an empty string does not survive a save and reload. The id probably comes back as its initial value instead of staying empty. An explicitly cleared id should persist, as the related config ids now do.

The serializer writes field 20 only when fxGroup_id is not null or empty. An empty id is therefore dropped from the output. On read, the field probably keeps whatever its initialiser sets, so a deliberate clear is lost. The same flaw was fixed in sibling configs for feedbackLayer_id, showSwitch_id, feedbackGroup_id and bundle_id. Those fields default to values such as "default" or "tutorialfinished". I need to confirm what fxGroup_id's initialiser is here. The sensible fix is to test only for null, so an empty string is written and read back as empty. I could instead compare against the default value, but that would still drop a real clear.

A null value still means the field is absent and is still skipped. Neighbouring string fields like resourcePrefab_id keep the empty-check, and I am not touching them. A test should set fxGroup_id to empty, write and reload, and expect it to stay empty. A second test should check that a normal non-empty id round-trips unchanged.